The camera still depends on the old UnityStandardAssets Cinematic Effects package: motion blur, tonemapping/color grading, anti-aliasing, ambient occlusion and depth of field. That package is being dropped from the project, so the game and its tests have to build and run without it.

This test file imports UnityStandardAssets.CinematicEffects only for ImageEffectsFollowTheSettings. That test turns off Settings.Values.MotionBlur and Settings.Values.Tonemapping and calls Cam.ReinitializeImageEffects(). It then checks that MotionBlur and TonemappingColorGrading are disabled while AntiAliasing, AmbientOcclusion and DepthOfField stay enabled. Once the package is gone those types no longer exist, so the test cannot compile. It has no meaning without the components, so I delete the whole test and the using line. I don't try to rewrite it against some other post-processing stack.

The other camera tests, such as the field-of-view check after pressing W, don't touch the package and stay as they are. Outside this file, the camera code probably still uses these types in ReinitializeImageEffects. The settings for MotionBlur and Tonemapping, and any prefab or scene references to the components, probably need removing or rework too. I'll have to check those in the project. No new test is needed: the remaining suite building and passing without the package is the thing to confirm.